Going from area C to area D (for example when a hint opens the drawer's panel), D's overlay appears right away, while the camera is still gliding through B toward A. It should appear only once the camera has actually reached A, so the overlay doesn't pop up over the moving view.

In the "AreaD" case, when currentArea is target_AreaC's name, the code calls ChangeLocation(2). It then starts the ToAreaByTime(1) coroutine, which waits one second before calling ChangeLocation(1). But switchAD() is called immediately after the coroutine starts, not after the wait, so the overlay is shown before the second hop even begins. The existing comment already says this. The fix is to run switchAD() inside the coroutine, right after ChangeLocation(number). I'm doing that with an optional thenAreaD parameter that defaults to false, so other callers of ToAreaByTime keep their current behaviour. The other route, moving the switch into ChangeLocation, would change every transition, so I'm not taking it.

Because switchAD() now runs a second later, anything that depends on the overlay being active right away needs a look. On the test side, the story test starts with AreaDGO hidden and asks for the "dDrawer" panel from C. After about 1.2 seconds it should find AreaDGO active and HintManager's currentArea set to "AreaD". Then it should open the drawer and go back to C. Loc01DDrawer.Open also now hides the closed object, which the test checks.